The sample-data generation in this mapper scatters explicit decimal casts on integer values. They appear in the holiday-balance formulas, the planned-sales formula and the random actual-sales factor, and C# would convert those values to decimal anyway. The casts add noise to long arithmetic lines that are already hard to read and may trigger redundant-cast warnings in code analysis. Please clean these expressions up so they read more simply. Every generated value must stay exactly the same: holiday corrections in hours or days, UmsatzPlan and the actual sales figures.

The generator builds demo values with mixed arithmetic. For holiday, it divides UrlaubJaehrlichStunden or UrlaubJaehrlichTage by 12m, multiplies by DateTime.Now.Month and adds the employee ID. Both the month and the ID are cast to decimal by hand. The UmsatzPlan formula does the same with tag.Day. The actual-sales factor casts random.Next(70, 130) to decimal before dividing by 100m. All of these operands are integers, and C# has an implicit widening conversion from int to decimal. Each of these expressions already has a decimal operand next to it, so the compiler would insert the same conversion anyway. The casts are redundant.

My worry with dropping casts is integer division or a change in evaluation order, so I check each site. In the holiday formulas, the left side is already decimal after the division by 12m. Multiplying by an int month and adding an int ID stays decimal, and precedence is the same because I only drop a unary cast. In UmsatzPlan, tag.Day is added to a product of decimals, so it converts implicitly. The random factor matters most: random.Next(70, 130) / 100m has a decimal literal as divisor, so the division is decimal. It yields 0.70 through 1.29, not a truncated 0 or 1. If the divisor were a plain 100, removing the cast would break the factor, and it is not.

One thing I cannot fully confirm from this spot is the declared type of vorhandenerMitarbeiter.ID. It is probably int. Any built-in integral type, including long, converts implicitly to decimal, so the sum still compiles and gives the same value. If ID were a floating type or a custom type, the cast would matter. That still needs a quick look at the Mitarbeiter model. The same goes for UrlaubJaehrlichStunden and UrlaubJaehrlichTage, which must be decimal or an integral type for the division by 12m to stay decimal as it is today.

I am not taking a broader step such as pulling these formulas into helper methods or renaming variables. The request is readability without behaviour change, and a minimal edit is easiest to verify. The comments with worked examples (54 hours, 550 plan, factor 0.70 to 1.29) stay accurate and need no edit. No other files depend on the casts.

A test should pin the outputs rather than the syntax. For fixed inputs it should check three things. 200 hours a year in March with ID 4 must give 54. The 1500 target with the given month and day factors on day 11 must give an UmsatzPlan of 550. With a seeded Random, the actual sales must match the values produced before the cleanup. A check that the random factor never collapses to an integer quotient guards against the integer-division trap.